The AI's tile evaluation labels the game's round-scoring tiles with names from an unrelated game, such as Log, Oil, Fragrance, Meat, MiscScore and PerLakePieceInWater. Nobody reading the evaluator can tell which scoring tile a branch is about without checking the logic behind it. The labels also need to line up with the scoring rules that now award points for each tile. I want the AI to use the same named scoring types as the game's scoring code, so that each evaluation branch clearly matches the tile it values. How the AI plays should not change.

Two switches in the AI evaluator branch on `game.RoundScorings[i].Id`. The first values a piece's objects across the remaining rounds. The second values where a tile is placed. Both cast the id against `EarnPointsPerRoundType` members, most of whose names have nothing to do with this game. Only Sheep, Brochs, SetOfThree, WhiskyWhenHighest, ShipWhenHighest and GoldWhenHighest read naturally. The rest, such as Log, Oil, Fragrance, Meat, MiscScore, MiscScore2 and RemainingTilesInFarm, only make sense once you read the case body. The new scoring code switches on a `RoundScoringType` with names that describe the actual tiles. If the AI keeps its own vocabulary, the two parts of the game describe the same tiles in different words.

The case bodies already show which tile each old name stands for, so I can map each one by what it computes rather than by guessing. The Log branch counts filled neighbours forming a corner, which is Squares. The Oil branch calls `NumRegionsThisTileCompletes` with a minimum of 0, which is RegionCompleted, and the Fragrance branch does the same with 3, which is Points3. The Meat branch sums sheep and cattle, so it is FarmAnimals. MiscScore looks at cattle on road tiles, which is ConnectedCow. RemainingTilesInFarm is about ships next to lighthouses, so it is LongestLighthouseShip2. MiscScore2 is about roads reaching a castle, which is NumberOfConnectedRoadTiles. PerEmptySpaceInColumnOfThree counts neighbours in a column, so it is VirticalLines; I keep that spelling because that is how the enum spells it. PerLakePieceInWater checks for water, which is Points2. ScorePerMountainPieceInRegion works on mountain regions and maps to CastleGroup. On the first switch, Brochs becomes BrochsSet, SetOfThree becomes SetOfBuildings, WhiskyWhenHighest becomes MostWhisky, ShipWhenHighest becomes LongestLighthouseShip and GoldWhenHighest becomes MostGold.

I only rename the case labels and leave every case body alone, so the AI's decisions change only if the numbering changes. The other option would be to rewrite the switches around `RoundScoring.Type`, or to move the evaluation next to the scoring code. That is a bigger change in behaviour, and it would mix a naming cleanup with AI tuning. I keep the same cast-from-Id form that the code already uses.

Because the switches compare an int id against enum values, the numbering is what matters, not the names. `RoundScoringType` runs from Squares at 0 to CastleGroup at 15. I still need to confirm that the ids loaded into `game.RoundScorings` follow that order. If they don't, a branch could fire for the wrong tile without any error. It is also worth checking whether `Id` and `Type` can ever differ on a `RoundScoring`. Each switch has to name sixteen distinct members. A duplicate label would fail to compile, which helps, but a member left out would silently fall through.

All remaining uses of `EarnPointsPerRoundType` elsewhere in the project also need to move to the new enum, and the old enum probably goes away after that. The AI file already imports the model namespace where `RoundScoringType` now lives, since it uses `LandscapeObjectType` and `LandscapeType` from there. Nothing in the case bodies depends on the old type apart from the labels.

A test should pin down that each of the sixteen scoring ids reaches the intended branch. For example, with the Sheep scoring active, a piece holding sheep should gain value equal to the player's sheep count times the remaining rounds. With RegionCompleted active, a placement that completes a region should score higher than one that does not. A check that AI evaluations for a fixed game state are the same before and after the rename would confirm that behaviour is unchanged.